Several test classes each keep their own private copy of the "new player signs in and starts a free-for-all, give me the hero" helper. The copies have already drifted: one finds the hero through CharacterState.CharacterStateList, another through FindObjectsOfType. The placed-object tests should enter a match the same way every other test does, from one shared place, so a change to the sign-in or lobby flow only needs fixing once.

In this class, the private EnterMatch(Device) calls device.EnterLobby() and device.StartBattle(), then picks the hero as the single CharacterState with characterIndex 0 from CharacterStateList. SkillTests has a nearly identical copy that searches FindObjectsOfType instead, and SkillKindTests has its own EnterMatchAs with coupon and purchase handling. These copies are duplication that invites drift. Because the Device harness already owns the lobby and battle steps, it is the natural home for entering a match and finding the hero.

I'm moving the helper onto Device as EnterMatch(), which returns the hero, and deleting the local copy here. The four call sites in this file, for turret, skill, trap and springboard placement, change from EnterMatch(device) to device.EnterMatch(). I'm not keeping a thin local wrapper, because that would just reintroduce the per-class copy. SkillTests and SkillKindTests move to the shared helpers at the same time.

One edge case needs care. EnterLobby now also taps UIPopupNotice.Close and waits, so every test that enters a match goes through that step. That should hold here too, but I still need to check that the notice always opens in these scenes. The hero lookup also now lives in Device.Hero(), and I need to confirm it still finds exactly one index-0 character. These placement tests already pin down the behaviour: the turret count with four characters, trap placement and springboard lift. They should pass unchanged, which shows the shared path behaves like the old local one.